RFID availability should depend only on the current account's licence. Today a test hook can switch RFID on for the data service whatever the licence says, so the behaviour in tests and in the app can drift from the real entitlement. The test hook should enable nothing, and RFID should never appear enabled without a qualifying licence.

Right now `DataService` keeps a private `testRfidEnabled` field. `EnableTestRFID` sets it to true, and `IsRFIDEnabled` ORs it with the licence result. Once a test calls the hook, RFID reports as enabled for the rest of that service's life, whatever account is loaded. I will drop the field and reduce `IsRFIDEnabled` to the account-based condition alone, keeping the null-account guard. I considered deleting `EnableTestRFID` outright. Callers probably still reference it through the interface, though, so I will keep it and have it return false, with doc comments saying plainly that it enables nothing.

The Android startup also registers `Simulated.ZebraRfid` as `IRFID`. That registration and its `LorreDor.RFID` using go away so a simulated reader is not wired in. Other callers of `EnableTestRFID` still need a look. The login test should pin down two things: `EnableTestRFID` returns false, and `IsRFIDEnabled` still tracks whether the licence is active after that call.